When a folder-tree row comes back with an empty or null permSum, reading the permission bits throws instead of working. The same happens in the other screens that decode permSum. An empty value should count as "no permissions", so the screen keeps working and grants nothing.

Right now I take treeInfoView.Rows[0]["permSum"] and pass it straight to Convert.ToInt32. I then render it as binary, pad it to 9 digits and reverse it, so index i holds bit i. When the column is DBNull or an empty string, Convert.ToInt32 throws, and decoding stops before s is ever set. A logic-layer StrPerm overload already maps an empty permSum to 0 first, and its sibling's doc comment points out that it lacks that guard. I am copying that existing pattern here and not inventing a new helper. The pattern is to call ToString() and use "0" when the result is "". DBNull.ToString() also gives "", so null and empty are both covered, and the result is an all-zero string, meaning no bits set.

Every other place that decodes permSum needs the same guard. That includes the 10-digit decoders, the inline upload check and StrPerm, whose doc comment should then say it matches the other overload. Whitespace or non-numeric text would still throw. A test should check that an empty or null permSum gives nine zeros with no exception, and that permSum 8 still puts "1" at index 3.